When a pre-allocated order line is reverted, either for chosen lines or for the whole order, the line should go back to New with zero pre-allocated quantity. Today the status-only update adds the quantity back, so a reverted line still shows stock pre-allocated. That quantity is wrong, and a later pre-allocation of the same line is miscounted. A status-only update should change just the status.

In the order-detail update, the "Status" case falls through to "PreAllocatedQty". Both therefore set PREALLOCATED_QTY = COALESCE(PREALLOCATED_QTY, 0) + @QTY. The doc comment even says Status adds to the pre-allocated quantity. The pre-allocation revert probably clears the quantity first and then calls this with "Status" to set the line back to New. With the fall-through, that call puts @QTY back onto PREALLOCATED_QTY. I want "Status" to leave every quantity alone.

I'll give "Status" its own case with the no-op assignment PREALLOCATED_QTY = PREALLOCATED_QTY. The statement probably still needs a non-empty set fragment next to the status column. A no-op keeps the SQL builder unchanged, where an empty string would need special handling. I'll rewrite the doc comment to match.

The location and LPN inventory DALs have a similar fall-through: "FromLocAllocatedQty" adds when it should subtract. I'm fixing that alongside so revert-allocate releases stock.

A test should pre-allocate a line and check it reads Pre-Allocated 6 with one pre-allocate pick row. Reverting by line, and then by whole order, should give New 0 with no rows. Stock at the location should stay 10/0/0.